The WIM reader keeps its own private P/Invoke declaration for the wimgapi temporary-path call. Every other wimgapi entry point lives in one shared interop class. The reader should rely on that single place so the native surface is defined once and stays consistent.

When the direct XML read comes back empty, the reader falls back to loading each image with WIMLoadImage. That call needs a temporary path set first, so the reader calls WIMSetTemporaryPath with Path.GetTempPath() before looping over indexes 1 through imageCount. The call goes to a private extern declared in this class just above MarshalXml. Meanwhile WIMGetImageCount, WIMLoadImage and the rest are public members of WimApi. That leaves two places that declare wimgapi functions, and their attributes could drift apart.

I'm moving the declaration into WimApi, keeping SetLastError and CharSet.Unicode identical, and calling it as WimApi.WIMSetTemporaryPath. I'm not adding a wrapper, because the other externs are called directly as well. I need to check that nothing else in the project still uses the old private method. Behaviour shouldn't change. A test that drives the fallback path, where the XML is empty, should still enumerate every image.